The authorisation status is set through several competing enums across the business layer, such as AuthorisedEnum.yes, AuthorisationEnum, TrnAuthorisedEnum and TransAuthStatusEnum. We want one consistent enum everywhere, so auto-authorised pay orders and debit vouchers from salary bag payments use the same shared status values as the rest of the system.

When the salary bag employee transaction builds its pay order and its debit voucher, it marks each as already authorised. It sets Supervisor to the payer, fills in the authorisation node and time, and sets Authorised to AuthorisedEnum.yes. That member belongs to the old naming. Elsewhere the same status goes through AuthorisationEnum, AuthorisationStatusEnum, TrnAuthorisedEnum, TransactionAuthorisedEnum, AuthEnum and others. The shared enum's members are being renamed to Authorised, UnAuthorised and UNAUTHORISED_MODIFIED, so the old yes member probably won't stay. I switch both assignments to AuthorisedEnum.Authorised and leave everything around them as it is.

The stored value matters more than the name. I need to confirm that Authorised maps to the same integer yes had, and that the pay order and debit voucher records still see them as authorised. Both of these references need to change in this class, and every other caller of the retired enums needs the same change. A test should create a salary bag payment and assert that both the pay order and the voucher are saved with the authorised value the rest of the system expects.